Test classes that call Hashtable-taking service methods each keep their own private copy of the same key/value-pair builder. The shared database test helper also repeats its open-connection, bind-parameters, execute code in both Exec and Scalar. I want one shared pair builder that all test classes can call, and one place for the command plumbing, so the helpers stay consistent as tests grow.

Right now Exec and Scalar in the Db helper each open an NpgsqlConnection on DataExecHelp.ConnectionString and build an NpgsqlCommand. Each binds every value as a positional NpgsqlParameter, mapping null to DBNull.Value. The only difference is the last call: ExecuteNonQuery in one, ExecuteScalar passed through Convert.ToString in the other. I'll pull the shared body into a private generic Run<T> that takes the SQL, the values and a Func<NpgsqlCommand, T>. Exec and Scalar become one-liners. The using blocks and the null-to-DBNull binding keep their current behaviour, and disposal still wraps the delegate call. I'm choosing a delegate over a boolean "scalar or not" flag because the two return types differ, and a flag would force casting.

The Hs helper is duplicated verbatim as a private static in the kiosk tests and in CardTests. I'll move it onto Db as a public static, which needs System.Collections here, and switch every call site to Db.Hs. An odd-length argument list will still throw on pairs[i + 1], as today. Nothing new needs testing; the existing tests that use Exec, Scalar and Hs should pass unchanged.